Widget groups shared with a user also appear for other users whose ids occur inside longer ids. For example, user 1 sees groups shared with user 12 or 21. The shared-groups match should only hit the exact user id, so users see only the groups actually shared with them.

The filter widens the owner match with an OR on TargetUserCodesString LIKE @userCodesValue. Today that parameter is "%" + userId + "%", a plain substring search. Because the sharing list is a string of bare JSON numbers, id 1 matches "12", "21", "101" and so on, and groups leak to the wrong users. I'm keeping the LIKE and not parsing the JSON in SQL or switching the storage format. The surrounding comment says these lists are stored as strings and matched by substring, and a narrower pattern fixes the problem without a schema change. The pattern becomes %[^0-9]{userId}[^0-9]%, which requires a non-digit on each side of the id.

This assumes the stored value always has a non-digit delimiter around each number, such as a bracket or comma in a JSON array. A bare number with nothing around it would no longer match, and that probably needs a look at how TargetUserCodesString is written. userId is an int, so it cannot bring in LIKE wildcards. Tests should cover that id 1 does not match [12,21] but does match [1], [5,1] and [1,5].